A saved card that is not the default starts out in a different item state from the one it returns to after the user leaves remove mode on the payment details screen. Non-default cards should have one consistent unselected state, so that their look and their accessibility description are the same however the list was reached.

Both initialisation paths of the payment method item view model set CreditCardItemState to Selected for the default card and to Unchecked for every other card. The payment details view model, when leaving remove mode, sets Selected or Default according to IsDefault, as its own comment says. So a non-default card starts as Unchecked but comes back as Default. PaymentMethodItemAccessibilityDecorator is built from this object and reads CreditCardItemState straight away, so the two states can probably give different descriptions for the same card. I am aligning on Default rather than changing the remove-mode path to Unchecked, because the remove-mode code and its comment already treat Default as the unselected state.

Other code still needs a check. Anything that switches on Unchecked, such as the decorator's description logic or visual templates, should move to Default. I am also tidying the remove-mode member to Remove in the payment details view model. A test should build items from default and non-default payment methods, then enter and leave remove mode. It should check that a non-default card has the same state and accessibility text before and after.